Float lists stored as semicolon-separated text decode differently depending on the machine's locale. On a system that uses a comma as the decimal separator, "1.5" is misread or dropped. Both LFloatArr and floatArr should read the same text the same way on every machine.

LFloatArr splits its text on ';' and calls float.Parse on each token with no culture. The comment above that call even says it uses the current culture's decimal separator. floatArr uses float.TryParse(value, out floatValue) the same way. Under a locale like German, "1.5" parses as 15 in LFloatArr, and in floatArr it likewise parses as something other than 1.5. A failed token in floatArr is silently dropped, so the later indexes shift down, as the existing comment warns. The fix is to parse against CultureInfo.InvariantCulture in both places. Switching the thread culture globally would be the wrong fix, because it touches everything else. I also update the LFloatArr comment.

For TryParse, the overload that takes a culture also needs NumberStyles. I pass Float | AllowThousands, which is what the simple overload uses by default, so only the culture changes. Under invariant culture a comma is a thousands separator, so "1,5" will probably now read as 15 instead of being dropped. That is worth knowing. The code that writes these strings probably also needs a look, to confirm it formats with the invariant culture so that round trips match. A test should set CurrentCulture to a comma-decimal locale and check that "1.5;2.25" yields [1.5, 2.25] from both classes.